Closing a compose window while its email is still sending can go through anyway. The user refuses the close, then gets asked about unsaved changes, and answering Yes closes the window mid-send. A refused close should keep the window open.

The FormClosing handler in the compose form works out whether the message was updated. If it was, it shows the "MessageUpdated" Yes/No box and assigns e.Cancel = result == DialogResult.No. Earlier in the same handler, a close attempted while _emailIsSending is set is probably refused by setting e.Cancel after the user answers No. The later unconditional assignment overwrites that refusal, so a Yes to the updated prompt undoes it. I only want to skip the updated prompt when e.Cancel is already true, so the prompt is neither shown nor able to reset the flag. I prefer this to folding the prompt's answer in with an OR. That would still ask a pointless question after the close has been refused.

The test sets _emailIsSending through reflection and edits subject and recipient so Updated holds. It answers the first dialog No and any later dialog Yes. Then it asserts the form is not disposed and clears the flag before the normal send.